The bird's travel direction is checked against different enum spellings in different places. The object spawner and the opening sequence compare `GameManager.birdDirection` with `global.Dir.RIGHT`, while the scrolling background compares it with `BirdDirection.RIGHT`. The `BirdDirection` enum itself is declared with `Right` and `Left`. These checks probably do not agree with the field's actual type, and that is likely why the project does not build cleanly. Every direction check should use the one `BirdDirection` type, with its declared member names. Left/right gameplay, object culling and background scrolling must behave exactly as before.

In this file, every branch on direction reads `GameManager.birdDirection == global.Dir.RIGHT`. That covers moving and culling the bonus pool, the same for the main object pool, and setting `birdDirection` and the spawn offset when groups are laid out. It also covers placing and rotating `startLineObj`, including its collider center, in two spawn paths. `Opening` uses the same `global.Dir` comparison to pick `direct`. `ScrollingLayer` instead writes `BirdDirection.RIGHT`. Neither spelling matches the `BirdDirection` enum, whose members are `Right` and `Left`. So at least some of these comparisons cannot refer to the same type as the field. That is probably the build break or type mismatch behind the request. I still need to confirm what `GameManager.birdDirection` is declared as and what, if anything, `global.Dir` is now.

The fix is to settle on `BirdDirection` and its declared casing, and rewrite each comparison to `BirdDirection.Right`. One alternative is to keep `global.Dir` and convert at the boundary. Another is to rename the enum members to upper case so the `ScrollingLayer` spelling compiles. Both leave two ways to say the same thing, or churn the enum for the sake of one file. I am also moving `BirdDirection`, `BirdKind` and `BirdGroup` out of the file that holds `BirdClass`. Their new home still needs checking so that every caller resolves them, and so that no second `BirdDirection` exists in another namespace.

Each of these checks is a plain if/else, so anything that is not `Right` falls to the left branch. With only two members that is fine, and the mapping stays one-to-one. I need to make sure no caller relied on extra values of `global.Dir`. The thresholds and offsets in each branch stay untouched: the `852f` culling bound, the 1420 drop distance described in the comments, the `1136f` spawn vector, and the start-line position and rotation. Only the condition expression changes. I should also search the rest of the project for remaining `global.Dir` or `BirdDirection.RIGHT` uses.

A test should set the direction to `Right` and then `Left` and assert several things. Pooled objects cull at the same x bounds as before. The start line gets the same rotation and position. `Opening` picks `direct` as 1 or -1. `ScrollingLayer` uses `xSpeed` of -1 for right and +1 for left, starting from x = 1 when moving right.